The directional light map and the ambient map each hold their own copy of the code that finds the map pixel under the camera. The two copies must stay in step. When they drift apart, the key light and the ambient light read different pixels at the same spot. Have both read the map the same way, in one place.

Right now DirectionalLightMap's Update takes Camera.main's position. It floors x + offSet.x and z + offSet.y and builds the index as 256 * (y - 1) + x. It lerps light.color toward that pixel only when the index falls inside colors. AmbiantMap repeats that exact arithmetic against RenderSettings.ambientLight. I'll lift it into a public static Sample on DirectionalLightMap that takes the colors array and the offset. It hands the pixel back through an out parameter and returns whether the index was on the map. Off the map it gives black, and the callers then leave the light alone, as they do now. Both maps then call it.

I'm keeping the 256 stride and the y - 1 exactly as they are, so behaviour doesn't change. The comment says the read matches FogMap's, and that is worth checking before I lean on it. A test should pin down that an in-range index returns that pixel and true. It should also check that negative or past-the-end indices return false and leave the lerp untouched.